Calling ExecuteScript or ExecuteScriptBool currently means building an object array by hand, even when a script function takes one argument or none. Callers should be able to pass arguments directly, or pass nothing at all, so script calls read cleanly. Existing calls that pass an array must keep working.

Right now ExecuteScript and ExecuteScriptBool both take a plain object[] parameters after funcName. That forces every caller to write new object[] { ... } or pass an explicit empty array or null for parameterless script functions. Marking the parameter with params keeps the signature array-typed, so the method bodies do not change. Existing callers that already pass an object[] still bind the same way. New callers can list arguments inline or omit them, and then they get an empty array rather than null. I prefer this to adding overloads, which would duplicate the TYPE lookup through GetDriverParam.

There are edge cases. A caller passing a single null now gets a null array, as before. One passing a single object[] meant as one argument gets it expanded, which was already the behaviour with the plain array. Call sites elsewhere could probably be simplified, and they need a look. A test should check that a call with no arguments reaches the script with an empty parameter list, and that inline arguments arrive in order.